The order-entry test for editing an existing work order only checks that the edit form opens with the right header text. Nothing checks that a user can really change a line and save. The test should go on from there. It should change the first line's quantity, put a PO number on the header, apply, and save all, then confirm the database holds the new quantity, the other line is untouched, and the header carries the PO. This matters because editing open orders is a core workflow and a save path that nobody tests can break without anyone noticing.

The edit-orders test calls Prepare and AddOrder, and then drives the edit form through Harness.Run. It sets v_OpenFormsL(2), clicks the next-search button, waits until the worker thread is idle and the header reads "Edit Work Order", and records that header. The only assertion is on the header text, so the test proves the order loads and nothing more. I want it to go through the real edit-and-save flow and then check the stored rows.

Saving a header probably runs validation on terms and ship via against the system lookup tables, and AddOrder currently leaves c_terms and c_shipvia unset on the master row. To make the save realistic I plan to seed one terms row, "Net 30", and one LookUp1 row, "Truck", through the system dataset adapters in a small shared helper. Prepare will call it next to AddTypeSale, and AddOrder will set m.c_terms and m.c_shipvia to those values. I still need to look at how the combo boxes bind these fields to confirm the lookup codes I pick ("0102", "030201") are the ones the form expects. Keeping this in Prepare means every order test gets consistent data instead of this one test patching it in.

The line edit happens in a child form, OrdLineItems, opened by double-clicking a grid row header. A DataGridView has no public way to raise that event, so I'll set CurrentCell to row 0 and call the protected OnRowHeaderMouseDoubleClick by reflection with a double-click MouseEventArgs. Before doing that I register Harness.OnForm(Of OrdLineItems). Its handler waits until the key id is filled and the type-sale combo is enabled, then moves focus forward so the form's enter/leave logic runs, types 4 into the quantity box, moves focus off so validation commits the value, and applies. Typing and focusing in order, rather than writing to the dataset directly, is what makes this check the form's own code.

On the header I'll focus C_ponumTextBox, set "PO-77", assert CmdApply is enabled, apply, and assert CmdSaveAll is enabled. Saving raises a confirmation, which Harness.Answer("Yes") handles, and it then opens the PrtOrders print dialog, which a handler closes without printing. Saving probably triggers GL updates that this test doesn't care about and that would need extra setup, so I'll call Harness.Ignore(Of GLUpdates) up front. That needs checking against what the save actually opens.

Saving runs on a background thread, so after clicking save-all I'll wait until v_cThreadRunning(1) is false and a count query finds exactly one Details row with c_qtyord = 4, with a 30-second limit inside the existing 90-second run. Waiting on the data is more reliable than waiting on the thread flag alone, since the flag could read idle before the work starts.

The test should pin down four things. The header text is unchanged. Line 100000010001 now has quantity 4. Line 100000010002 still has 2, which shows the edit hit only the chosen row. The master's c_ponum, trimmed because the column is probably fixed width, is "PO-77".